The creditors gRPC service reads a discount percentage sent as a string. How that string is parsed depends on the server's regional settings. On a host whose locale uses a comma as the decimal separator, a value like "12.5" is misread or rejected. The value should parse the same way on every host.

In CreditorsService, when request.DiscountPercentage is not blank, the code calls decimal.Parse on it with no format provider, so the current thread culture decides how it reads the text. The wire format is the client's "12.5" style string. On a server set to a culture such as one using a comma decimal separator, that parse can throw or give a different number before builder.WithDiscount receives it. The fix is to pass CultureInfo.InvariantCulture to the parse, which fixes the decimal separator to a period. I'm not setting a process-wide culture, because that would hide the problem rather than make this call explicit.

The same pattern exists in DebtorsService's MinimumBalance parse and in the mapper ToString("F2") calls, so those get the invariant culture too, for consistency across the API. A non-numeric discount string still throws, as before. A test should set a comma-decimal culture on the thread and check that "12.5" becomes 12.5m.